The tool options panel's reset button is named for "undo" inside the panel, even though the public subscription methods and the visibility logic call it a reset. That mismatch makes the code misleading: a reader expects an undo step, not a reset. The internal naming should consistently say "reset" so it matches what the button does and what callers subscribe to, with no change in behaviour.

Right now ToolOptionsPanel keeps a private _undoChanged event handler field, and the click handler OnUndoClick invokes it with EventArgs.Empty. Outside code subscribes through AddResetRequested and RemoveResetRequested, whose parameter is still called undoChanged. There is also UpdateResetVisibility. So the public surface already talks about a reset request, and only the internals still use the undo wording. The cause is plain naming drift. Nothing about how the event fires or how delegates are combined is wrong.

I will rename the field to _resetRequested, rename the parameters to resetRequested, and rename the click handler to ResetButton_Click, which follows the usual element-name-plus-event style. I am keeping AddResetRequested and RemoveResetRequested exactly as they are, so callers are unaffected. The one thing to check is the click handler. If the XAML for this panel wires the button's Click to OnUndoClick by name, it has to point at ResetButton_Click, or the build breaks. I still need to look at that. Behaviour stays the same, so there is nothing new for a test to cover. A check that subscribing through AddResetRequested and clicking the button raises the handler once, and that RemoveResetRequested stops it, would pass.